The monthly entitlements editor for a person (UCPersoanaDrepturiLunare) is hard to maintain. Many of its text boxes, labels, combo boxes, a checkbox and several private fields have meaningless names, so reading the read-only and locking logic, or the code that copies values into the data row, doesn't tell you which salary or bonus field is involved. Please give every such member a descriptive name that matches the value it holds, consistently across all parts of the control. The form must behave exactly as it does now, including which fields are locked in each state and mode.

Right now the read-only toggle sets ReadOnly on a long run of controls. Some have readable names like txtSporStabilitateCuvenit or textSporVecCuvenit. Others are unreadable strings like UpgwhxbIC3, D5gwlU6Pq2, PfdwE57xuv or vsTwGHo4Yr. The state-dependent locking has the same mix. It disables PfdwE57xuv and H7VwUQEqKV behind null checks and sets aScdC8Xr16 read-only next to decPrevSimpla. At the end of state handling it assigns the gradation list from NomGradatieManager().Search() to bgq518sSQM, just before ApplyGradatii. Nobody reading this can tell which salary component is being locked. That is the whole problem: the names are unclear, and every change in this area needs cross-referencing.

The meaning of most opaque members is already in the code that fills the data row. Many of them are read into a specific spdRow property. dJwwVhjENr goes to ClasaInvSpec, Ig1w2VIZRO to SporPredSimultCuvenitOUG103, MVGwq6v2F8 to SalBazaMajorat, UpgwhxbIC3 to SalBazaMajoratAnterior, and so on. So I name each text box txt plus the row property it feeds: txtClasaInvSpec, txtSporPredSimultCuvenitOUG103, txtSalBazaMajorat, txtSalBazaMajoratAnterior. The private fields copied into the row without being shown get underscore names matching their properties, like _salBazaNeplafAnterior. The mode field becomes _mode. The focus flag becomes _decPrevSimplaFocused. The gradation list becomes gradatii. The designer-created label and combo box for the gradation become lblGradatie and cbGradatie. H7VwUQEqKV is probably the full-norm form-teacher checkbox, so chkDirigentieNormaIntreaga. aScdC8Xr16 sits beside decPrevSimpla and cbSporNpL153, so it is probably the forecast night bonus under L153: txtSporNoaptePrevizionatL153. I'd rather tie names to the row properties than add comments next to the opaque names. Comments drift, and matching names make the row mapping self-checking at a glance.

This is a pure rename, so the statements stay as they are. The ReadOnly assignments, the Enabled = false calls, the null guards, and the order of the reload before ApplyGradatii all stay. Only identifiers change.

The control is split across several partial-class files: designer init, data mapping, SetMode, and this locking code. The field declarations have to be renamed everywhere at once, or the build fails. In the designer code I also change the Name string property, such as "SUN0zhZKpa" becoming "cbGradatie". That string is visible at runtime. I still need to check whether anything finds controls by name string, through Controls.Find, resource keys, saved layouts or reflection. If something does, it must be updated too, or the designer Name left as it was.

The casts are a cheap check. The truncating (int) conversions for the class fields must still point at the same three text boxes. Each OUG103 and SalBaza property must still map to the control its new name claims. A swapped name would compile cleanly but silently write the wrong value, so I read each mapping line against the property name.

For tests, the main thing to lock down is a round trip. Fill the form from a row, read it back, and check that every renamed field reaches its own spdRow property. That includes the hidden previous-period values, which must come back unchanged. A second check covers the locking: in each state and in each SetMode value, txtSalBazaPrMajorare and chkDirigentieNormaIntreaga are enabled or disabled, and txtSporNoaptePrevizionatL153 is read-only or editable, exactly as before. Finally, the gradation combo box should still fill from the freshly reloaded list after a state change.